Some prefab components still fail at runtime because the scaffolding code that fills in missing references skips a few cases. The hand tool's library switch sits directly under the hand, but ToolHandVC shows and hides the switch's parent, so hiding the menu hides the whole hand. Panel buttons with no style asset break. The tours panel's frame group expects prepopulated items that the prefab does not contain. All three should work without hand-editing prefabs.

The method walks components and patches gaps. It already gives the grab component an idle graphic state, gives a sketch tool a "Brush" child when it has no head renderer, and adds an Image to a UIPanelVC cursor. It does nothing for ToolHandVC's librarySwitch, for UIPanelButtonVC's style, or for ToursUIBinding's frame group. As I read it, ToolHandVC toggles the library switch's parent. When the switch is a direct child of the hand, that parent is the hand itself, which is wrong. So when librarySwitch, read from VRToolVC through reflection, is a SwitchVC whose parent is the component's own transform, I place a new "VirtualMenu" GameObject between them. I match the type exactly with Own("ToolHandVC") so that subclasses are not reparented without reason. The parent check keeps this idempotent, and it leaves alone any prefab that already has a proper menu parent.

For panel buttons, a missing style is probably null or a destroyed Unity object. I test `is Object` rather than comparing to null, and I fill it with a fresh UIPanelStyle instance through the existing Set helper. The frame group has no children in the prefab, so it should not treat itself as prepopulated. Setting prepopulatedRadioGroup to false lets the binding provide the items. I should still confirm that frameGroup is never null here.

A test should pin down four things: the hand ends up with VirtualMenu parenting the switch, a second pass changes nothing, an unstyled button gets a style, and tours frames come from the binding.